When a budget group is not yet saved and is viewed at the money-direction level, its items come from a hard-coded classification called "Uno a uno". The group list uses the budget's own reclassification. The unsaved view should use that same reclassification, so both views match.

In the DIREZIONESOLDI branch, when ReferenceEntity is an F_DIREZIONESOLDI, the code checks isGroupOnDb(). If the group is not on the database, it loads voci_list through selectByDirezioneInRiclassificazione using the literal "Uno a uno". If the group is saved, it uses selectByDirezioneInBudget. The existing comment admits the inconsistency: the group list reads from Budgetriclassificazione, but this unsaved path ignores it. A budget configured with any other reclassification therefore shows the wrong items until the group is saved. The fix is to pass Budgetriclassificazione in place of the literal. The direzione argument and the true flag stay the same, and the saved-group path is left alone.

One edge case is a budget whose Budgetriclassificazione is null or empty. I should check how the mapper handles that, since the literal never had that problem. A test should build an unsaved group with a non-"Uno a uno" reclassification and assert that the items match the group list for that direzione.